When the grid computes a cell's rectangle, it calls a style method whose name says nothing about what it does. The comment next to it says the rectangle is mirrored for right-to-left layout, which is wrong. This code should read accurately so maintainers don't misread how cells are laid out.

Right now the cell rectangle comes from AdjustCalcRectangle on the style's bounds. It then goes through cellStyle.a, together with a flag that is true only when RightToLeft is Yes. The comment says this step mirrors the rectangle. What the call really does is trim away the grid lines the cell draws, on the left side when the flag is set. The unclear name and the wrong comment together invite someone to "fix" layout code that isn't broken.

I'll call the style's descriptively named ExcludeGridLines with the same two arguments, and rewrite the comment to describe the trimming. That is better than only fixing the comment and keeping the cryptic call. No other file changes, so the style type must already expose ExcludeGridLines. I still need to confirm it has the same signature and behaves exactly like a. If it differs at all, this stops being a readability change and becomes a layout change. The flag stays the same: RightToLeft.No and Inherit still pass false. A test should check that cell rectangles are unchanged for both RightToLeft Yes and No.